The resource helper calls Validate.IsNotNull with an explicit <Assembly> type argument even though the compiler can infer it from the argument. This is needless noise. Make these null checks read the same way as the plain Validate.IsNotNull calls used elsewhere in the codebase, with no change in behaviour.

Both ReadResourceContentAsString and ReadResourceContentAsImage call Validate.IsNotNull<Assembly>(assembly, "Assembly"). The argument is already typed Assembly, so C# generic inference picks the same type parameter without the angle brackets. The explicit form only adds clutter, and it stands out from calls such as Validate.IsNotNull(qb, "DbQueryBuilder"), which other code in the project writes without a type argument. I am dropping the type argument and leaving the parameter name string "Assembly" as it is, so any exception message stays the same.

One thing to check is whether Validate has an overload that could compete once the type is no longer explicit, for example a non-generic object version. The project's other untyped calls suggest inference works fine, but I should still confirm it binds to the same method. No other code needs to change for this. Tests should check that a null assembly still throws the same exception with the "Assembly" name, and that a valid assembly still reads resources.